The user-calibration dialog does not build against the current calibration library. It still refers to the old `Enumerations.CalibrationType.CALIBRATIONTYPE_UserCalibration` value and pulls in driver and analyzer-manager namespaces. Saving and loading user calibration files should use the library's current calibration types, so that the dialog compiles and writes files the rest of the app reads back as user calibration.

At the moment `WriteDataToXml` and `LoadDataFromXml` pass `Enumerations.CalibrationType.CALIBRATIONTYPE_UserCalibration` to `SerializeCalibrationData` and `DeSerializeCalibrationData` on `mBodeApp`. That name resolves only through the `Velteto.AnalyzerManager` / `Velteto.Zenlarix.Bode100Driver` usings. The calibrator now works in `BodeLibrary.Enumerations.CalibrationType`, whose members are named like `UserCalibration` and `ProbeCalibration`. I qualify the value as `BodeLibrary.Enumerations.CalibrationType.UserCalibration` rather than adding a using for the enumerations namespace. The short name `Enumerations` would probably stay ambiguous, and the sibling user-calibration dialog uses the same qualified form.

With that reference gone I drop the two stale usings. Something else in this file may still depend on them, so I need to check that it compiles. The other calibration dialogs get the same treatment, each with `UserCalibration` or `ProbeCalibration`. What matters for a check is the round trip: a file written here should load back here as user calibration, and it should not be picked up as probe calibration.